On the Reminders tab of the Options window, the reminder popup's column list cannot be used as intended. Its entries show no check boxes, so a column such as "Due In" cannot be ticked on, and nothing is saved when OK is pressed. Also, once the window appears, the voice box grows over the "speak letters of all caps" check box, so that box is covered. A column ticked in the list should stay ticked after OK and on the next visit, and the voice box should leave the check box free to click.

The layout code sets ultraListViewReminderColumns to the List view and nothing more. Without a check box style the items are drawn plainly. A click on an item never changes Checked, so the saved column settings, such as PopupReminderWindowColumnVisibleDueIn, stay as they were. The cleanest fix is to give the list's ViewSettingsList a CheckBox style next to where its View is set. A click handler that flips Checked by hand would only copy what the control already does, and it would still draw no box the user could see.

For the overlap, the voice box reaches the position box's right edge once the form's Shown runs. The check box in its row is placed by layout that does not know this. Right after the docking row is added, ultraComboEditorPopupDocking has its final Right. So I can put ultraCheckEditorSpeakLettersOfAllCaps 6 pixels past it. Shrinking the voice box in Shown is the other option, but that probably cuts off long voice names. The rows added after it should be unaffected, but I still need to look at where the voice row itself is built.

The test must make the click through the list's own mouse handling, not set Checked directly, or it would pass even with no check boxes. It reaches the list's inner item control and calls OnMouseDown near the left of the "Due In" item. It starts from a temp settings file with the column off. It opens on the Reminders tab and pumps messages so Shown lays out the voice box. It checks that the two bounds do not meet, then presses OK with message boxes closed. Finally it asserts the setting is true, and that a fresh form shows check boxes with "Due In" checked.